Under Mono, the two detail grids stop following the master grid once the data has been reloaded. After a refresh they show stale rows or the wrong rows for the selected master record, while on .NET they behave correctly. Both detail grids should show the rows for the current master row after every reload, including the first load when the form opens, on Mono as well as on .NET.

Right now the form binds all three grids to their binding sources and then calls m_dm.ProcessRelations1 once, in the constructor. The reload routine refills the data, updates tssLab1 and restores the cursor, but it never rebuilds the relations or touches the detail grids. On .NET the detail binding sources pick up the new data and the relation anyway. Under Mono, a detail grid apparently keeps whatever it saw when it was bound. It does not follow a reload, or a relation created after the binding. That is why the details go out of step.

My plan is to rebuild the relations inside the reload itself, and then bind the detail grids anew. I set dgViewDetails and dgViewDetails2 to null and then back to m_detailsBsData1 and m_detailsBsData2, which forces Mono to rebuild them. Because the reload runs before the constructor binds the grids, the constructor comment is wrong once this is in place, so I'll reword it. The constructor still calls ProcessRelations1, so it will now run twice in a row. I still need to check that it tolerates repeated calls, for example that it doesn't add a second relation under a name that already exists. Rebinding may also reset column settings on the detail grids, so I should check that too. The master grid stays as it is.

While I'm in this file, I'll drop the redundant (object) casts on compPers and worldMsg. The parameter already takes an object.

A test should open the form and check that the details match the first master row. Then it should reload, select a different master row, and confirm both detail grids follow it under Mono.